The resolution buttons (400, 600, 800) on this screen only highlight and remember the choice. Picking one does not change how the game is drawn, so the option does nothing visible. Choosing a mode should draw the world at that share of the screen: half, three quarters or full. Any window size should work.

Right now SelectResolution dims the three buttons and, when setNoStore is false, stores the mode in mResolutionMode. Its own summary says no resolution is applied, so that is the whole gap. I want it to apply the mode as well. Mode 0 maps to a scale of 0.5, mode 1 to 0.75, and mode 2 or any unexpected value to 1. The chosen button gets full alpha, and I record the mode that is currently in effect. The game gains a ResolutionScale property. Below 1, Draw renders the world, through bloom if bloom is on, into a smaller render target and then stretches that over the window. I use a share of ScreenWidth and ScreenHeight rather than fixed pixel sizes, so a larger window scales the same way. I do not resize the back buffer, because that would change the window itself.

The setNoStore path matters. A screen can apply its own mode for a while without overwriting the player's choice. I still need to check that Update or ShowGame restores the stored mode afterwards. A test should check that each mode gives the right scale and the right highlighted button. It should also check that setNoStore leaves mResolutionMode unchanged, and that a scale of 1 disposes the target and returns to direct drawing.